When a member record is loaded from the online JSON, several fields come back wrong. UpdateTime shows the creation time. AllAddMoney is read whenever an ID is present rather than when AllAddMoney itself exists. sumaddamt is parsed from CreateTime, which is a date and not an amount. overdrawamt and favcount are both taken from the CardNo value. Because of this, member totals, overdraft amounts and favourite counts shown locally are wrong, and loading can fail when a card number or date does not convert to a number. Each field should be filled from its own JSON key.

The mapping method fills a member model `m` from `infoJobj`. For each field it sets a default, then checks that a key is present and not blank, and converts it. Several of these blocks point at the wrong key. UpdateTime passes the check on "UpdateTime" but then converts "CreateTime". AllAddMoney checks "ID" for null and then calls ToString on "AllAddMoney", so if ID is present and AllAddMoney is missing, that is a null dereference. sumaddamt checks and converts "CreateTime". overdrawamt and favcount both check and convert "CardNo". These are copy-paste errors. Converting a date string or a card number with ToObject<decimal> or ToObject<int> either throws or produces a meaningless number, and the stored values end up wrong.

The fix is to make each block refer to the key that matches its field. The null/blank guard and the conversion both use that key: "UpdateTime", "AllAddMoney", "sumaddamt", "overdrawamt" and "favcount". I am keeping the existing structure, where a default is followed by a guarded conversion, rather than folding everything into a generic helper. A helper would spread this change into every other field in the method. It is also how this kind of mistake slipped in, because the guard and the read were written separately. Keeping each block self-contained and giving the guard and the read the same key is the smallest change to review.

Edge cases: when a key is absent or empty, the field stays at its default. That is default(DateTime) for UpdateTime and 0 for the amounts and count, which matches how the other fields behave. UpdateTime uses IsNullOrWhiteSpace while the rest use IsNullOrEmpty. I am leaving those guards as they are. If the server sends a key with a value that does not parse, the conversion can still throw, as before, but it now fails only on genuinely bad data for that field rather than on unrelated keys. I should confirm that the server actually uses the spellings "sumaddamt", "overdrawamt" and "favcount", which are the same as the model property names. Nothing outside this method should need to change.

A test should build a JSON object where every key has a distinct value, including a CreateTime that differs from UpdateTime and a non-numeric CardNo. It should assert that UpdateTime, AllAddMoney, sumaddamt, overdrawamt and favcount each come from their own key. A second case should drop AllAddMoney while keeping ID, and check that AllAddMoney stays 0 and nothing throws.